The task repository has a few reliability problems. When deleting a task hits an SQLite error, the error is logged and swallowed, so the caller reports the task as removed even though it still exists. Task rows are loaded with a 16-bit id conversion, so a task whose rowid is above 32767 makes listing or loading it throw. The commands and readers opened for listing and single-task loads are never disposed. I want failed deletes to surface to the caller, any rowid to load correctly, and query resources to be released.

Today the delete path catches SQLiteException, logs it at level 1 and returns normally. The caller cannot tell a failed delete from a successful one, so it tells the user the task is gone. I'll keep the log line and rethrow with a bare throw, which keeps the original stack. I'll add a short comment so nobody "tidies" the rethrow away later. Returning a bool would also work, but the exception already carries the reason, and callers probably already handle exceptions from other repository calls. The callers still need a look to confirm they catch it and don't report success. The recipe repository has the same swallow in its delete, so it gets the same fix.

In _load, task.id comes from Convert.ToInt16 on rowid, which throws OverflowException once rowids pass 32767. SQLite rowids are 64-bit, and the single-task lookup already takes a long id, so Convert.ToInt64 is the right read. I'm assuming the entity's id field can hold a long. That needs checking, along with anything that narrows the id elsewhere. Priority and the other numeric columns still go through ToInt16, so the comment should say only those stay range-limited. The how loader has the same id problem.

In both the list and single-task queries, the SQLiteCommand and SQLiteDataReader are never disposed. An open reader can hold the connection busy and keep statements alive. The single-task lookup also returns early when Read finds nothing. Using declarations cover both exits without restructuring the methods, and they close the reader before the command.

Tests should check that loading a task with a rowid above 32767 returns the right id, and that a delete forced to fail raises SQLiteException instead of returning quietly.